Three action handlers in this device driver each store a value in a throwaway local (newValue, sec) only to pass it straight into soCloseMove on the next line. This adds noise to code that is otherwise short. The handlers should read more directly, with no change in behaviour.

Today doOpenClose computes the negation of device.isOn into newValue and then calls soCloseMove with it and 0. The auto-close handler copies autoOldValue into sec before calling soCloseMove(false, sec). doAutoUpdate reads the argument with SOLNOTECAction.getLong, keyed "minutes" or "seconds" depending on device.isMinutes, into sec and passes that on. None of these locals is read again or named in a way that adds meaning. The comments above two of them already explain where the values come from.

I'll inline each expression into the soCloseMove call and keep the existing comments, since they still describe the arguments accurately. Each expression is evaluated exactly once, in the same place, so ordering and behaviour stay the same. That includes the isMinutes choice of key and the default of 0 for autoOldValue. No other code needs to change. A regression test only needs to confirm that each handler still calls soCloseMove with the same arguments as before.